When loading the pressure test view fails, for example because a stored text can't be decrypted, the view model stays stuck in the busy state. After that, switching ViewAll never loads the content again. A failed load should not block later loads once the data is fixed.

Right now the load method sets IsBusy to true and then awaits GenerateZkusTlak for either the view-all or the filtered variant. It caches the result in _htmlViewAll or _htmlNotViewAll, assigns HtmlContent, and only then sets IsBusy back to false. If GenerateZkusTlak throws, for instance with a ZenrenexException on undecryptable text, the reset never runs. IsBusy stays true, and the method probably returns early on IsBusy, so every later call is ignored. The simplest fix is to wrap the body in try/finally so IsBusy is always reset. I still let the exception propagate, because callers like InitializeAsync should see the failure rather than have it swallowed. Nothing is cached on failure, since the field is assigned only after the await succeeds, so a retry actually regenerates.

The test inserts a bad DE text for "1057" and asserts that InitializeAsync throws ZenrenexException. It then removes the bad row, sets ViewAll to true, and waits for HtmlContent to contain "2TOC". HtmlContent may be null before the first successful load, so the check has to tolerate null.